In the Outlook-to-Sugar sync code, the branch that reads any System.DateTime property keeps the value in a local named dateTimeExpire. The value can be a birthday or any other date, not only an expiry, so the name misleads anyone reading it. The variable should have a neutral name. Behaviour must stay exactly the same.

For a field whose type is "System.DateTime", the branch uses objType.InvokeMember with BindingFlags.GetProperty to fetch the named property from oItem. It converts the result through Convert.ToDateTime and formats it with the culture. If the result is a COM object, it releases it. The local is called dateTimeExpire, but this path serves every date property, including the Lead "Birthday" case. The name comes across as leftover from an expiry-specific use, and it suggests a meaning the code doesn't have. I'll rename it to dateValue everywhere in the branch: the InvokeMember result, both ToDateTime calls, the Marshal.IsComObject check, ReleaseComObject, and the null assignment.

The variable is local to this block, so nothing outside it has to change. I'm leaving the odd Birthday if/else alone, even though both arms are identical. Folding it would go beyond a rename. No behaviour changes, so a test only needs to confirm that date fields still come out formatted the same way as before.